The daily login reward breaks in several ways. On devices with a day-first locale such as en-GB, the server date and the saved last-login date are read with day and month swapped, so the consecutive-day count and the same-day check go wrong. When a player returns the next day and no new random set is requested, the saved reward items are not loaded before the panel is drawn. The exchange screen keeps only the number pictures from the last reward item. Dates should be read the same way on every locale, and every day should show and grant exactly its saved items.

The login check subtracts m_lastLoginDateTime from the current date that DailyTime supplies, then branches on calculateTime.Days. Both dates travel as strings. The save path writes m_lastLoginDateTime.ToString() in the device culture. DailyTime.StringToDateTime reads strings with Convert.ToDateTime in the current culture, and its own comment says month/day order then depends on the locale. Under en-GB, a month-first server date is read day-first, and the stored value is also in a culture-dependent shape. So the gap in days can come out wrong and a same-day relaunch may not be seen as the same day. I could try to detect the format from the string, but one fixed convention is simpler. I will write with CultureInfo.InvariantCulture in both places that save the last login, read with the invariant culture in StringToDateTime, and parse the "01/01/0001" sentinel the same way so it still equals what InitInUIController writes.

The next-day branch asks for a new random set only when m_bLastDateRandom is on and the count has reached m_dailyItemKey.Length. Inside that, m_bRandomItem is checked again. When that request does not happen, nothing loads the stored items before UpdateDisplay runs, so the panel shows whatever is already in m_dailyItem. I will fold m_bRandomItem into the outer condition and add an else that calls GetItemFromProfile. A last day with random items turned off then falls back to the saved set, the same as any other day. A saved entry of "0" has to pass through as "nothing to grant", without errors.

In the exchange setup, m_exchangedItemPicMap and m_exchangedItemNumberMap are created once before the loop. m_exchangedItemNumberPicMap, however, is created again at the bottom of every iteration, as its comment admits, so only the last item's number pictures survive. I will create it once next to the other two maps and drop the creation inside the loop.

Elsewhere, the test helper that backdates the login has to write its date with the invariant culture too, or it would disagree with the new reader. Saved values already on devices in the old culture format will probably be misread once. That case needs a look, but I am not planning a migration. The profile reset in DeleteProfile now writes INIT_PROFILE again, so the next Init keeps the defaults it just wrote.

The tests should pin down three things. First, with CurrentCulture set to en-GB, the server date parses to today. Second, under en-GB, a claim followed by a relaunch the same day goes straight to InitPanel. Third, a next-day login whose saved item is "0" shows nothing for that day, closes on claim and confirm, and leaves TotalMoney at 300. The culture has to be restored in a finally block so other tests are not affected.